When the system database rejects a picture row in InsertExtImg, the failure is swallowed and the code carries on as if the picture was stored. It probably writes a protocol entry too. The caller should get an exception instead, and no protocol entry should be written, so a failed store is not silently reported as success.

In the other file, the insert of the picture row sits inside a try whose catch tries a cleanup step in its own try with an empty catch { }. After that nothing is rethrown, so control falls through to the "Insert log" part. That is why a failed picture insert still seems to succeed and probably leaves a row in IDO360_Protocol. I will add a bare throw; after the nested cleanup. That keeps the original exception and its stack, and the best-effort cleanup still runs first. Wrapping it in a new exception type is not needed, because callers only need to see that the insert failed.

The test builds a fresh system database. It makes the picture column VARBINARY(MAX) NOT NULL so the insert is refused, then calls InsertExtImg("P1", 90, ""). It asserts that some exception escapes (ThrowsAny, since the exact SQL exception type does not matter) and that IDO360_Protocol stays empty. Together these checks pin down both the rethrow and that the log step is skipped.